In this control, the backing field behind the FailedReminder property is named m_FailedState. That name mixes it up with the FailedState text element it writes to, and it breaks the pattern of the neighbouring m_DetectingReminder and m_ShakePhoneReminder fields. The field should be named to match its property, with no change in behaviour.

Right now FailedReminder reads and writes a private field called m_FailedState. The setter stores the value there and copies it into FailedState.Text, and the constructor sets FailedState.Text from the same field. The field's name is almost the same as the FailedState element, so code like "FailedState.Text = m_FailedState" reads as if the element's state were being copied onto itself. The other reminder properties already pair m_DetectingReminder with DetectingReminder and m_ShakePhoneReminder with ShakePhoneReminder. That makes the right name obvious: m_FailedReminder.

I could rename the FailedState element instead, but that name probably appears in the markup, so changing it would reach further. Renaming the private field only touches this class: the field declaration, the getter, the setter, and the constructor assignment. Nothing about behaviour changes. This goes alongside similar name cleanups elsewhere, such as the serializer variables and the imageStream parameter. A test only needs to confirm that setting FailedReminder still updates FailedState.Text.